The rule tests for the style recorder don't match how it should behave. The restore test never checks that a GameObject switched inactive and then active again comes back to its first recorded state. The destroyed-object test only covers restore skipping dead entries; it should instead say the recorder takes nothing from an object that is already destroyed, while still pruning once records pile up. The restore-callback test also pins a re-entrant "late" callback case that isn't part of the contract. Separately, the null case for the corrupts line should sit with the other data rows.

The style recorder test in this file calls Record, RecordText, SetLocalScale, Disable and SetEnabled twice over on the same image and label, then checks that Restore brings back the first values and leaves Count at zero. SetActive is part of the recorder's surface but this test never uses it. So nothing shows that activating an object a second time keeps the first snapshot. I want to add a SetActive(copy.gameObject, false) to the first pass and a SetActive(..., true) to the second. Then I fold copy.gameObject.activeSelf into the tuple assertion, expecting true. That pins first-write-wins for active state the same way the other properties are pinned.

The destroyed-object test is named for skipping destroyed objects. Today it records a live image "gone" through Record, RecordRect, SetActive and Disable, destroys it, records it again, and only checks that Restore still puts back the kept image's color. That describes a recorder that stores dead entries and ignores them later. What I want asserted is stronger: a call on an already destroyed object should not add a record at all. So I rename the test to say the recorder takes no destroyed objects. I record 256 images and destroy them all. Then I call Record, SetActive and Disable on many[0], which is now destroyed, and assert Count is still exactly 256. Those 256 entries were recorded while the images were alive, so they still count until pruning runs. The check is that the three calls added nothing.

The pruning half stays. Recording one fresh live image after the pile-up should bring Count down to 1. That means the dead entries are dropped once records pile up. I make a new live image for this, because "kept" no longer exists in the test. I'll check how the recorder decides when the pile-up is big enough. With 256 records the test probably lands on that threshold, but I shouldn't assume the exact rule.

In the OnRestore test, the undo callback currently registers another OnRestore callback, "late", while Restore runs. The test then calls Restore a second time and asserts seen has a single entry. That pins a re-entrant ordering detail I don't want to commit to. I'm reducing the undo to just recording the image color and whether added is still alive. The same delegate stays registered twice, and the assertions about added losing its parent and being gone after a frame stay. The trailing second Restore and the Assert.Single go away.

For the corrupts line, WithCorrupts(null, "LINE") returning null is asserted inside the looking glass note test, where it doesn't belong. It fits as another row of the theory that checks WithCorrupts against expected output. So I add InlineData(null, null) there and drop the stray assertion. The theory takes string parameters, so a null row binds cleanly.

These are test-only edits. The recorder itself has to meet them. For SetActive, Disable and Record, I still need to confirm that a destroyed Unity object is rejected before any entry is created. I should also check that SetActive keeps its first snapshot across repeated calls. If the recorder currently stores dead entries, it will need a liveness check at the point each record is taken, not only during restore.